In the object map monitoring view, alarms are invisible. An object with alarms that are not confirmed yet looks the same on the map as any other object, and its right-click menu never offers Confirm alarm. A composite command element does nothing either: it gets the generic menu, and running it has no effect. Operators expect the map to behave like the other monitors. Each object's newest unconfirmed alarm should show on its element and be confirmable from the menu when the operator has the right to confirm, after which the next waiting alarm should appear. A composite command element should open that command's execute dialog.

When a map is chosen, the presenter fills the monitor with `Maps.GetElements(id)`, the custom types, an empty notes dictionary and the background type, and stops there. Nothing ever tells the monitor about alarms. `OnConfirmAlarm` and `OnExecuteCompositeCommand` are empty. `OnMapElementRightClicked` builds `confirmAlarm` as invisible and disabled, and any composite command element falls through to `ShowCommonContextMenu`. The class summary treats alarms on the map and composite commands as having no source. That is no longer true: the alarm proxy service and the composite command execute presenter both exist and can be used here.

For display, I'll keep the elements in a local so I can pass their (type, id) pairs to a new private `ShowAlarms`. It reads `IAlarmProxyService.GetAll()` and keeps the alarms that are not `Confirmed` and whose object is on the map. It groups them by object and takes the newest of each group, ordering by `LoggedOn` and then by `ID` so that two alarms logged at the same moment resolve the same way every time. For each chosen alarm it calls `SetLastNotConfirmedAlarmForMapElement`, then calls `Monitor.ShowAlarms` with the affected objects. Letting the monitor remember the last alarm per element means the menu and the confirm handler can both ask `GetLastNotConfirmedAlarmForObject` instead of querying the server again. `GetAll()` pulls every alarm on each map load. That is probably acceptable for now, but it is worth watching, and a server-side filter would be better if one exists.

For confirming, I take `Monitor.SelectedMapElement` and look up its remembered alarm. I return early if there is no element, no alarm, or no permission. Otherwise I call `ConfirmAlarm(alarm.ID, CurrentOperator)`, clear the remembered alarm and the drawn alarm for that element, and run `ShowAlarms` again for just that object so the next unconfirmed alarm, if any, appears. If none remains, the element simply stays cleared. The permission check, `MayConfirmAlarms`, asks the `ICommandPermissionManager` for the Alarm object code's `Confirm` command. If the service is missing it falls back to `Enabled`, matching how the monitors ask. I use the same check to enable the menu item. The item becomes visible whenever an alarm is remembered, so an operator without the right still sees it, disabled.

For composite commands, the menu gets its own case that calls `ShowContextMenuForCompositeCommand` with the notes list. `OnExecuteCompositeCommand` checks that the selected element really is a `CompositeCommand` and opens `ICompositeCommandExecuteViewPresenter` through `Dialogs.Show`, with the object id in `EditViewParameters`, the same way the composite commands' list does. A wrong type or no selection does nothing. The class summary and the right-click handler's summary both need rewriting so they stop claiming alarms and composite commands have no way in. The event log, silent commands, notes and states stay as they were.

One edge case is the lookup itself. `objects` is a list and `Contains` is linear, so a map with many elements and many alarms costs elements × alarms comparisons. A set would be cheaper, but lists keep the call sites simple. Another is the order of operations: I clear before re-showing, so the old alarm never lingers when the confirmation succeeds. I also need to check whether `ConfirmAlarm` throws on failure, because the clearing should not run in that case.

Tests should pin down several things. Only unconfirmed alarms of objects on the map are shown. The newest is chosen, with ties broken by ID. The menu shows Confirm alarm exactly when an alarm is remembered, and enables it only when permitted. Confirming calls the service with the alarm's ID and then shows the next waiting alarm. A denied permission confirms nothing. A composite command element opens the execute dialog with its id, and other element types do not.